EnsureSizePanel and the related UI controls now live in the shared DravoNia.UI.Lite library, not in QuataTix's own controls namespace. The app still references QuataTix.UI.Controls, and QuataTix.UI.Transitions and ItemsControls in places, so it no longer resolves those types. Move the views, view models and design-time models over to the library types so the app builds and behaves as before.

The code-behind for the fullscreen receiver view declares BottomToolPanel as global::QuataTix.UI.Controls.EnsureSizePanel and casts the FindName result to that type. The ImpersonatePage code-behind does the same for InputBoxSize. Once that namespace no longer carries the panel, these declarations and casts fail to compile. So I retype both to DravoNia.UI.Lite.EnsureSizePanel. I considered keeping a forwarding type in QuataTix.UI.Controls. That would leave two panel types around, and the XAML-to-field cast could mismatch, so I point straight at the library.

The other files need the same treatment. Their using directives switch from QuataTix.UI.Controls, Transitions and ItemsControls to DravoNia.UI.Lite. The design model's FlexViewboxLayout.Disabled gets the new qualifier. The mipmap references need a look: MipmapLevel._400 becomes Level400, and one thumbnail lookup that used MipmapLevel.Thumbnail also moves to Level400. The XAML xmlns prefixes probably have to change as well, or FindName will return an element of the old type and the cast will throw. A build plus loading both views should confirm the named elements still resolve.